The meeting-fetching code in the Zoom timeline plugin has names that no longer say what they do. The helper that pages through the live-meetings endpoint has a generic name that hides which endpoint it calls, next to siblings with specific names. In each of the three paging loops, the deserialized page response is held in a local named `meetings`, so the code reads `meetings.meetings` and `meetings.page_count`. Please rename these so each method and local describes what it holds. Behaviour must stay exactly the same: same endpoints, same paging, same results.

The public method builds its list from the scheduled-meetings helper and from a helper called `GetMeetingsInternal`. That helper actually pages `DoGetLiveMeetingsAsync`, so the name gives nothing away, and the caller cannot tell from the name that it returns live meetings. The loops for live, upcoming and scheduled meetings all work the same way. Each deserializes the page into a `ZoomMeetingResponseDto`, reads `page_count`, increments `page`, adds the page's `meetings` to the list, and stops when `page > count`. In all three, the DTO is stored in a variable named `meetings`. That makes `meetings.meetings` confusing, because the wrapper and the collection it holds have the same name.

I'll rename `GetMeetingsInternal` to `GetLiveMeetings` so it matches the endpoint it calls. I'll update its one call site in the aggregating method, which still appends its result after the scheduled meetings. In each of the three loops, the local becomes `response`, so the code reads `response.page_count` and `response.meetings`. I could pull the three near-identical loops into one shared pager that takes a fetch delegate. The repetition points that way, but it would change control flow. This pass is meant to be a pure rename, like the renames going in alongside it in the auth and wizard code, so I'll leave the loops as they are. The comments about incrementing before the check still hold, because the ordering doesn't change.

Since the helper is private, only the call in this class needs updating, and the compiler will catch any reference I miss. The paging edge cases stay as they are. A response reporting a `page_count` of zero or one still stops after the first page. A null response or null `meetings` would still throw, and that is outside this change's scope. A test should pin down that a multi-page live response produces the same combined results in the same order as before.